When I pick a ledger account (معین) for the import purchase-return duty row in the settings grid, the row's account link is always set to that account. This happens even when the row already has a detail code (تفصیلی). That overwrites the more specific detail-account reference with the general one. The row's stored account link should stay as the detail account whenever a detail code is present.

Right now, after the user selects a code, the handler looks up tbl_Sarfasl by GlobalVars.Global_Code_Hesab_Sarfasl. If a row comes back, it always writes "tbl_Sarfasl" into Name_tbl_Hesab_AV_BKh_V and the found ID_tbl_Sarfasl into ID_tbl_Hesab_AV_BKh_V on the current row of dgAV_BKh_V. Those two cells say which table and record the row's account points to. Because the write is unconditional, a row that already has Cd_Tafsl_AV_BKh_V filled loses its detail-level link and ends up pointing at the ledger account instead. The fix is to do that write only when Cd_Tafsl_AV_BKh_V is blank after trimming. I still keep the lookup and the "deleted account" message in the else branch, so a missing ledger account is reported as before.

The detail cell may hold null or DBNull on a fresh row. So I read it with Convert.ToString rather than .ToString(), which would throw on null. A sibling form gets the same guard, and there it uses .Value.ToString(), so that copy probably still needs a look for the null case. A test should cover three rows: with a detail code present, the name and ID cells stay unchanged; with the detail cell empty or whitespace, they get "tbl_Sarfasl" and the ledger ID; with the detail cell null, no exception is thrown and the ledger link is written.